The formula types still live in the old ZENBELIO.Documents.Etats.Formulas namespace, while the providers sit under ZENBELIO.Core.Documents.Etats. The formulas should belong to ZENBELIO.Core.Documents.Etats.Formulas so the namespaces match where the code lives, stale imports go away, and everything still builds.

This DalteRio provider imports ZENBELIO.Documents.Etats.Formulas next to the Core.Formulas, Formulas.Chiffrier, Formulas.Accesseurs and Core...Etats.Utilities namespaces. With the formula types moving into ZENBELIO.Core.Documents.Etats.Formulas, the old import would point at a namespace that probably no longer exists, so I retarget it. That leaves two identical Core.Formulas usings. This is harmless apart from a duplicate-using warning, and many sibling providers end up the same way, so I keep the edit mechanical rather than reorder every file.

I also drop the Accesseurs and Utilities imports here. They look unused, and the related utilities now live under Formulas.Utilities. I still need to confirm nothing in this file references those namespaces. The check is a clean build of the whole Core project, because every provider file must be updated the same way or it won't compile.